The multiplayer data manager still checks the friendly formation against an "operating" state. The rest of the battle code now uses the formation state names, where MOVE means travelling between fights. The code needs to build and agree with those names, so the per-player dead-unit check runs only when it should.

Right now the friendly-formation check in MultiDataManager compares friendForm.FormState with FormationController.FORM_STATE.OPERATING. Every other caller I'm touching uses FormationController.FORMATION_STATE. CharController now uses MOVE where it had MOVING. FormationManager now treats a switch to MOVE as the formation leaving battle, where it used to key on STOP. So this reference probably no longer compiles. Even if it did, it would express the old idea of the state. The guard is meant to skip looking for my own dead or dying units (MatchingIndexMulti == MyIndex, IsDead or IsForDeath) while the team is travelling or has already won.

I'll write the condition as "not MOVE" on FORMATION_STATE. That matches how CharController disables actions during MOVE. I won't add a local alias or an extra state. The FRIEND_WIN exclusion stays as it is. I still need to search for any other uses of FORM_STATE or OPERATING. A test should check two things. During MOVE, the unit loop is skipped. In any other state, short of a friend win, a dead or about-to-die unit owned by MyIndex is detected.